The event listener and the observer dispatch in DungeonDLL use newer C# features and an API that the project's older compiler and runtime probably don't support, so they fail to build there. Both should compile on that toolchain and behave exactly as they do now.

Before each call, `LVEventListener` skips targets that are destroyed Unity objects. It does this with an `is UnityEngine.Object unityObject` pattern, which needs a newer C# version. It also rethrows a handler's exception through `ExceptionDispatchInfo.Capture(...).Throw()`, which needs `System.Runtime.ExceptionServices`, probably missing from the older framework. The DungeonDLL observer loop uses the same pattern and needs the same fix.

For the skip, I use an `as` cast followed by `(object)unityObject != null && unityObject == null`. The cast to object matters. A plain `unityObject != null` would go through Unity's overloaded operator, which counts a destroyed object as null. That would rule out exactly the case we want to catch, and destroyed targets would get called.

For the rethrow, the only option here is `throw ex.InnerException`. The exception keeps its type, so callers see the handler's own exception and not `TargetInvocationException`. The cost is that the original stack trace is reset.

Tests should check three things: a destroyed MonoBehaviour target is skipped, a plain non-Unity target is still invoked, and a throwing handler surfaces its own exception type.